As the scene cycles colours, the floor, barrel and bar drift out of step. After a few loops the barrel and bar no longer keep their set gap from the floor. The barrel also never shows colour 4, and the bar never shows 4 or 5. All three should cycle through the full 4–9 range and keep their offsets on every loop.

Each step, colorSuelo, colorBarril and colorBarra each go up by one. When one passes 9 it wraps, but the barrel wraps to 5 and the bar to 6. The comment says this keeps their offsets, and it does not. Take the bar one step ahead of the barrel. When the bar passes 9 it drops to 6 while the barrel goes on to 9. Then the barrel drops to 5, so the gap between them changes. The barrel's cycle is also 5–9 and the bar's is 6–9, so they skip entries of fondoColor.

The fix is to wrap every counter to 4, the same as the floor, and correct the comment. Each counter then moves through the same six-step cycle, so the differences between them stay fixed mod 6 wherever they start. The starting values are set elsewhere and probably already carry the intended offsets. A test should run many steps and check two things: every index stays within 4 to 9, and the pairwise differences mod 6 never change.